After a save, the concurrency snapshot in the DAO classes is taken from the in-memory object rather than from the stored row. The next concurrency check should compare against what the database actually holds, so values the database alters or fills in on save do not cause false conflicts.

Right now, after the insert and update paths succeed, the class clears `_isDirty` and, unless `_concurrency` is `Ignore`, sets `_concurrencyArray = GetSerializedObject(this)`. That serializes the in-memory object. It records what the caller set, which is not necessarily what the row contains after the write. Any column the database defaults, computes, truncates or converts on save would differ from the snapshot. The next concurrency comparison would then see a mismatch that does not exist.

The fix is to build the snapshot from a freshly loaded instance, `new DAO.Cocina_minijuego_tema_alimento(_id)`. I am not re-reading fields into `this`, because that would overwrite the caller's object. The trade-off is an extra read per save when concurrency is enabled. It also relies on the id constructor loading the row, which probably holds but still needs a look.

The same pattern exists across many DAO classes, so each of them needs the same change with its own type. A test should save a record whose stored value differs from the in-memory one. It should then check that the following save does not report a concurrency conflict.